The test that checks every back end's news list page reads the .cshtml files from a directory that no longer exists, so it fails before it checks anything. It should find the views where the web project now keeps them, so the check on each page's news_type runs again.

The test goes through five list pages under the Areas folder: the Udealer, UBiz, UErshou, UJiaXiao and UZulin admin views. For each page it reads the markup, pulls out the news_type hidden field with a regex, and posts that value to Sev_News, expecting "Spring offer" in the response. It builds the file path from AppDomain.CurrentDomain.BaseDirectory, goes up four levels, and then into 003_SeldaNor/src/Areas. The web project's views now probably live under SeldaNor/Areas, so File.ReadAllText throws and the test never reaches its assertion.

I'll keep the four "../" steps from the bin output directory and change only the tail to SeldaNor/Areas. Searching for the files or copying them into the output would be more robust, but it adds machinery for a single path. Other tests, or the build setup, may use the old folder as well, so I still need to check them. The test should still pin down that each page's news_type returns the offer. If a file is missing, the test should fail on reading it, not pass on an empty match.